WorkController is hard to read because several of its values have throwaway names: the button that leads into the card scene, the PlayerPrefs flag saying the player has entered that scene, and the ID of the conversation that just ended. Names like "tmp" say nothing about what each value means, which makes the conversation-end branching and the return-from-cards check easy to misread. I want these renamed to describe their roles. Game behaviour, the PlayerPrefs keys and the existing log output must all stay exactly as they are.

WorkController keeps a private field, tmpButtonGo, which StartFlow2 fills with the first Button under flow2_talkGo and then hides. OnConversionEnd shows that button and wires it to EnterGameplay1 when the last conversation ID is 9. Two locals have the same problem. In the setup code, tmpInt holds PlayerPrefs.GetInt(Config.CK_IS_ENTER_CHOU_KA), and it is checked together with isGetAllCard to decide whether the player is coming back from the card scene with a result. In OnConversionEnd, tmpID holds DialogueManager.LastConversationID and drives every branch: 9 shows the button, 10 and 11 jump to work flow steps 7 and 9, and 12 or 14 send the player home, with 12 also setting HAS_FINISH_CK.

None of this is broken. The difficulty is that each of these values carries meaning the name hides, and the comments have to make up for it. I'll rename tmpButtonGo to enterCardsButtonGo, tmpInt to enteredCards, and tmpID to conversationId. I'm only renaming. I won't pull the magic conversation IDs into constants or restructure the if-chain, even though the code invites it, because that widens the change and mixes behaviour risk into what should be a purely mechanical edit.

The field is private with no SerializeField, so Unity holds no serialized data under its old name and nothing needs migrating in scenes or prefabs. The Header("tmp") attribute above it stays as it is. The comment in OnConversionEnd that warns StartFlow2 must run first names the field directly, so it has to follow the rename or it will point at a name that no longer exists. The debug print for the PlayerPrefs flag still has "tmpInt" inside its format string. I'll change only the argument and leave the literal, so the console output stays identical for anyone who greps logs for it. The conversation ID print already says "short name" and doesn't mention the variable, so only its argument changes.

Because the field is private and the locals are method-scoped, nothing outside this class can refer to them. A project-wide search for tmpButtonGo is still cheap, though, and I'll run one to confirm nothing reflects on the field by its string name.

A test should pin down that behaviour is unchanged. With CK_IS_ENTER_CHOU_KA at 1 and CK_IS_GET_ALL_CARD at 1, setup should mark success. At 1 and some other nonzero value it should mark failure. At 0 it should skip the resume path. Ending conversation 9 after StartFlow2 should activate the card-entry button, and clicking it should call EnterGameplay1. Ending 10 should set currentIndex to 7, and ending 11 should set it to 9. Ending 12 should write HAS_FINISH_CK as 1 and start WaitAndGoHome, while ending 14 should start WaitAndGoHome without writing that key. A compile plus one play-through of this flow is probably the practical check.